Closed customer search screens keep reacting to Customer change events. Every edit reloads pages nobody is looking at, and those view models cannot be collected. Once a screen is closed or gone, it should stop reacting to these events and be free to be released.

CustomerSearchVM registers a lambda with _entityEventStore for EntityChangedEvent<Customer>. The lambda captures `this` and calls LoadDataAsync through Application.Current.Dispatcher.BeginInvoke. The event store probably keeps that delegate for as long as the store lives, so it roots the view model. After the window closes, every customer change still queues a reload of a dead screen. I would rather not add unregistration, because RegisterHandler probably hands back nothing to undo with, and that would need a check in the event store. Instead the lambda holds only a WeakReference<CustomerSearchVM>. A local `closed` flag is set from RequestClose, and the lambda calls self.LoadDataAsync only if the view model is not closed and still alive.

The delegate itself stays registered, but it is now cheap and keeps nothing alive. The RequestClose subscription is on the view model itself, so it creates no outside root. The same fix is needed in the Vehicle, User, Product and Supplier search view models. A test should raise a Customer event after RequestClose and expect no reload. It should also check that a WeakReference to a dropped view model clears after GC.